The service delegates retry a call with no limit when the backend answers 401 Unauthorized. Each 401 clears the cached token and calls the method again. If the server keeps rejecting freshly issued tokens, the call recurses forever and never returns an error. A 401 should get one retry with a new token, and a second 401 should come back as the normal HTTP error.

In BillingOnline, a 401 currently clears ServiceDataManager.tokensServices for the delegate's type and then awaits BillingOnline(request) again. Nothing stops this recursion, and the other delegates follow the same pattern. I need a marker that the current call is already a retry. I don't want to add a counter parameter to every public method, because that would change their signatures for callers. A plain static field won't work either, because unrelated concurrent calls share the singleton and would see each other's flag. An AsyncLocal<bool> fits: I set it just before the recursive await, and it flows into that nested call. The outer caller's own flow never sees the value change. I add the negated flag to the Unauthorized condition, so a second 401 falls through to the existing else branch. That branch probably returns the HTTP error.

I'm applying the same field and guard in the Payment, Invoice and Notifications delegates, and in the other delegates that have this pattern. A test should use a stub that always returns 401 and assert exactly two requests and an error response. It should also check that a 401 followed by a 200 succeeds, and that a later independent call can still retry.